The SetFlag methods on SaveStateSync (SetFlagBoth, SetFlagNotified, SetFlagPending, SetFlagRetry, SetFlagDeferred, SetFlagQueued, SetFlagSilently, SetFlagLogged) each take a single boolean called `flag`. The name says nothing about what the value does. Callers and IDE tooltips give no hint about what passing true or false means. The parameter should be named after what it controls, which is whether the reset of progress and phase is a full one. Call sites and hover help would then read clearly, and no method's behaviour would change.

Each of these SetFlag variants does the same two things. It calls State.ResetProgressAndPhase with its boolean, then calls Data.CopyFromSnapshot(State, sameBoolean). The comment in SetFlagBoth explains the order: State is reset first because Data copies from State afterwards, so swapping the calls would copy the values from before the reset. The boolean only decides how thorough the reset and the copy are. The name `flag` hides that. A reader has to open ResetProgressAndPhase to learn that true means a full reset. That is awkward when the methods are called with a bare literal.

I am renaming the parameter to `fullReset` in all eight methods and keeping the bodies the same. I considered collapsing the identical bodies into one private helper, since the code clearly repeats itself. I'm leaving that out. The task is about readability of the public surface, and a refactor would mix two concerns. Replacing the bool with an enum would also document intent, but it changes every signature and breaks callers. A rename changes nothing in compiled behaviour and keeps the call order the comment insists on.

The main edge case is C# named arguments. Any caller that writes `flag: true` stops compiling once the name changes. I still need to search the project for named-argument uses of these methods and update them to `fullReset:`. Reflection or serialization that looks up parameter names is unlikely here, but worth a quick search. I should also check whether ResetProgressAndPhase and CopyFromSnapshot name their own parameters `fullReset` or something else. If they differ, the names should be consistent, though that is outside this file's edit. XML doc comments on these methods, if any exist, would need their param names updated too.

No behaviour changes, so tests mainly need to keep passing. A useful check for one or two variants is that passing true and false still forwards the same value to both ResetProgressAndPhase and CopyFromSnapshot. Another is that Data still ends up matching State after the reset, which is the ordering guarantee the comment describes. A clean build of the whole solution is the real gate, since it catches any named-argument callers.